There is no automated check that a piston reacts to a bound key during live play. I want a piston part available to the test rig and a test proving that holding its key moves the slide joint and releasing it returns the joint to its resting target, so piston input regressions get caught.

The live-part tests already cover the claw, checking its FixedJoint and finger targetRotation, but nothing spawns a piston. The test host's part fixtures need a Piston prefab before "Piston" can be spawned by name. It should be a two-cell MultiPart with a barrel and rod on one limited-X slider joint, a Z-axis resizer, and a Piston controllable driving that joint. Its properties stay at plain defaults, with startOn, returnToOrigin, oscillate and mapToInput all off and accelerationTime at 0, so key input is the only thing moving the rod.

The test binds P to input 0 and turns on live mode and the keyboard. Only then is the slide's liveJoint read, since it probably exists only in live mode. Before any input, targetPosition.x should sit at linearLimit.limit. While P is held I assert only direction: the target drops below the limit and the x velocity is negative. The exact distance likely depends on the simulation step and maxVelocity, so fixed numbers would be brittle. After release, the target should return to the limit within three decimals, and the whole targetVelocity should be Vector3.zero, not just its x part.